At the end of a fight, the Result screen decides win or lose and shows the matching message and sound. It then forgets that outcome. GameCity's ButtonResult needs to know whether the fight was won, so it can act on it afterwards. The outcome should be kept where GameCity can read it.

Today Result compares UserData.TotalHurt against (int)(UserData.TotalHp * UserData.OpenNextLevel) inside the if and only picks message 105 and the win sound from it. Nothing outside that branch learns the result. So GameCity's ButtonResult would have to recompute it and could drift from the rule. I'll evaluate the comparison once, store it in UserData.Result, and branch on that. That way the screen and the button share one answer. The strict "greater than" and the int truncation stay exactly as they are: with TotalHp 1000 and a factor of 0.6 the threshold is 600, so 601 wins and 600 loses. Level_Fight's HAPPY check is also being moved to float division in the same effort, so that it no longer reads 0 because of integer division.

UserData.Result must exist as a bool field. It should probably be set only here, so it is not stale from an earlier fight; that needs a look. A test should pin the boundary: 600 against the 600 threshold leaves Result false, 601 sets it true. It should also check that ButtonResult sees the same value the screen displayed.